The test suite's helpers are scattered. Starting the program and waiting for the main menu, reading a localized text by key, and reading a text mesh each live in an intermediate menu base class. The level tests keep their own copy of `text`. So many test classes inherit from that menu layer only to reach these helpers.

I want the helpers available to every test world, and some overlapping tests folded together. For example, the victory-language check belongs with the level victory test, and the adventure-page request belongs with the level return-to-map test. This would make the suite smaller and less repetitive without losing any checks.

Right now MenuWorld sits between World and the menu, settings, browser, social, save and stage-map tests. It provides `menu()` (Game.Start then "wait 6"), `en` through LanguageManager, `text` over a tk2dTextMesh, and a `console` capture. LevelWorld separately declares its own `text`. Only the social tests use `console`, so it can move into SocialTests as a private static. The other three helpers go up into World, with `en` naming SmartLocalization fully so World needs no extra using. After that every class derives from World directly, LevelWorld drops its duplicate `text`, and this file no longer needs System, System.IO or SmartLocalization.

The OtherSceneAsksForAPage theory covers two cases, "Adventure" and "Nowhere". The Adventure case is already exercised for real when the level pause menu returns to the map and lands on the Adventure page. I'll add an assertion there that TargetState is cleared, since the request is used once. That leaves only the unknown-page case here as a plain fact: "Nowhere" should end on MainMenu with TargetState emptied.

In the same spirit, the settings test for the German victory page probably fits into the level victory test. The side-approach "not over the top" check fits into the unlock tests. I need to make sure `menu()`'s 6-second wait is enough wherever it replaces "wait 10" before the PlayButton click.